Loading a saved dynamic GUI file back into the editor does not restore it faithfully. Controls that were hidden come back visible, because the visible/hidden setting is not carried over for check boxes, combo boxes or text boxes. Text boxes do not get their saved text item, value and rules back properly. Date/time controls, which the editor's "Add date/time" creates, are dropped entirely on reload. A saved design should reopen exactly as it was saved: same visibility, same text box contents and rules, and every date/time control still present.

The designer's factory switches on the XML control type. The CheckBox, ComboBox and TextBox branches each copy the incoming flags onto the new control: enabled, internal, name, description, mandatory, read-only, mask and validation regex. None of them copies isVisible, so a loaded control keeps whatever visibility the class defaults to. The TextBox branch is also the only one that builds a DxmlTextBox without initialising XMLItems, even though the code after it adds the saved text item into that collection. That probably fails or loses the item. There is no DateTime case at all, so the default branch returns null and the control is lost.

The fix is to set IsVisible alongside IsEnabled in all three existing branches and to give the text box an empty XMLItems up front, as the check box branch already does. I add a DateTime branch that returns a plain DxmlControlBase carrying the type, name, description and all the flags. Date/time has no items or mask, so it does not need a specialised class. I could have reused DxmlTextBox, but that would give it text-box behaviour it does not have. For FriendlyName I fall back to the name when the stored friendly name is null or empty, so the control never shows a blank label. I leave the rest of the switch as it is, including the default that still returns null for unknown types.

Alongside this, the view model now saves and previews in Unicode and quotes the temp path passed to the test GUI. Name validation now runs only for the Name row. I should check that the serializer writes IsVisible and the DateTime type consistently with what this reader expects. A test should load a file containing a hidden text box, combo box and check box, a text box with rules, and a date/time control with and without a friendly name. It should then check visibility, the restored items and the friendly-name fallback.